The farm test for the apple tree only checks that fruit spawns at the tree's positioners and that tapping gives honey. Nothing checks that fruit moves from its growing state to ripe over time, or that its sprite switches to the matching animation. A regression in state timing or in picking the view per state would go unnoticed. The test should cover both.

Right now the apple scene defines the "fruit" state with only a next state and PlaintState.SOW, with no duration and no view name. The "ripe" state has no view name either. So the test can't say anything about growth or visuals. It just asserts that two fruit sit at the positioner spots and then taps the tree. I'll give "fruit" a 3600 duration and the view "small", and give "ripe" the view "big". That way the scene itself describes the staged look, and I don't have to set up special state inside the test.

Waiting 3600 seconds of simulated time in a test is not an option. Instead I'll set each fruit's currentTimer to Clocks.time - 1 so it is already overdue, then run Frames.Run(0.6f) so the update loop gets a chance to advance it. After that I assert that currentState.name is "ripe" and that the SpriteSheetMovieClip on the texturedObject shows a frame from the "big" anim's frameIDs. I check frame membership rather than one exact frame because the clip may already have moved on within the animation. The existing tap assertion for two honey stays after this, so it also confirms that harvesting still works from the ripe state.